The edit-mode test that checks formatting, range limits and dates does not build. It creates its owner with a parameterless constructor and sets Format, Min and Max on it, but the test owner only has a constructor that takes settings and has no such members. Those members, and the overrides that read them, sit in an unrelated helper class where nothing uses them. I want this test to build and run again, so that number formatting, parsing back, range rejection and date formatting are checked through the library's default owner, the same way the other tests use it.

The test owner, Owner, derives from DefaultEditorOwner and has a constructor that takes DefaultEditorOwnerSettings. It overrides only GetControl and GetValue. OwnerOf builds one from a mask. Further down, inside the class that ends with AddDisplayChars, there are Format, Min and Max fields along with overrides of GetFormatInfo, GetMinValue, GetMaxValue and IsNullable. Nothing calls these there; they belong to an owner. The formatting test then writes `new Owner { Control = form, Value = 3.14159, Format = "0.00" }` and similar lines for the range and date owners. Owner has neither a parameterless constructor nor a Format member, so the file does not compile.

One fix is to move those fields and overrides back into Owner and give it a parameterless constructor. But DefaultEditorOwner already takes this information through its settings: DataType, Format, FormatProvider, MinValue and MaxValue. OwnerOf already passes the mask through settings in the same way. Overriding GetFormatInfo and the min/max getters would skip the settings path that the library's default owner is meant to offer. It would also keep a second kind of owner in the tests. So I will add a FormattedOwnerOf helper next to OwnerOf. It fills DataType from value.GetType(), sets Format, uses CultureInfo.InvariantCulture as the FormatProvider so "3.14" and "2.5" don't depend on the machine culture, and sets MinValue and MaxValue. Then I delete the stranded members from the helper class.

IsNullable is different. It is a question the owner answers, not one of the settings I plan to fill, so the override returning false moves into Owner itself. I will extend the class comment to say the value must be given. Because of this, the mask-based tests that use OwnerOf also get a non-nullable owner now. I should check that none of them relies on a null or empty value being accepted.

Some details need care. The range owner's value is the boxed int 42, so DataType becomes Int32 and the bounds 0 and 100 are ints too. "420" must be refused and "42" taken. For the number owner, DataType is Double, so GetDataFilteredDestinationValue should give back 2.5 as a double, which is what the assertion compares with. For the date owner, DataType is DateTime, and the "yyyy-MM-dd" format with the invariant provider should give "2026-01-05". Passing null for min and max in the unranged owners should mean no limit. I expect the settings to treat null that way, but that still needs a look.

The test also used the form as the owner's control and called ElementOf with two arguments. The other edit-mode tests appear to host the editor on a scroll bar from ScrollBarOn. So I will take one host from ScrollBarOn(form), give it to each owner as its control, and pass it to ElementOf. I still need to confirm that the ElementOf overload taking a host has the signature I expect.

The test should pin down several things. DataValueToText formats 3.14159 as "3.14". Entering edit mode succeeds. Typed "2.5" is valid and comes back as the double 2.5. A non-number is refused. A value above the maximum is invalid while one inside the range is valid. ExitEditMode succeeds each time. The date renders in the owner's format. All of this must come through the default owner's settings rather than through test-side overrides.